The chat settings page that lets people resize the chat font and pick a wallpaper no longer compiles against the Xamarin.Forms version the project uses. This blocks the whole app from building. It should build again, with no change in behaviour: the font-size slider still covers 10 to 25, and the wallpaper options panel still springs in from below and slides back out before hiding.

The page builds its font-size slider with named arguments minimum, maximum and value. It animates WallpaperOptions with TranslateTo using named arguments translationX and translationY. Named arguments must match the real parameter names, and Xamarin.Forms names these differently. The Slider constructor takes min, max and val, and the TranslateTo extension takes x and y. So the compiler rejects each call for having no parameter by that name. The page also needs the FFImageLoading namespace in scope, probably for image-loading types it uses elsewhere, so I'm adding that using beside the others.

I could switch to positional arguments, but I'd rather keep the calls named and just correct the names. Both TranslateTo calls pass easing before length, which is out of signature order. Positional calls would force me to reorder them, and the named form reads more clearly at the call site. The behaviour stays the same. The slider starts at the current DynamicChatFont value within 10 to 25. The panel is set to TranslationY 150 and springs to 0 over 400 ms. On close it slides to its own Height over 250 ms, and the continuation hops back to the main thread before clearing IsVisible. Other views probably use the same wrong names, so I'll search the solution for them. A check should confirm the project builds, the slider range and starting value are right, and the panel shows and hides as before.